When the log utility zips the gathered log folder, a file inside a subfolder gets that folder's path twice in its zip entry name, so logs from subfolders show up under wrong, doubled paths in NOAHLOG.zip. Each entry should carry its subfolder path exactly once.

In the zipping code, the entry name is built as the relative path (when it is longer than one character, otherwise empty) plus relativePath again plus the file name. Files at the top of the folder pass with an empty or one-character relative path, so the extra relativePath adds little or nothing there, which is probably why the existing test with Server.log and Client.log never caught it. For a file in "sub" the relative path is added twice. The fix is to drop the second relativePath, keeping the length guard so top-level files still get no prefix at all.

In the zip test, after ZipLogFiles runs, I create a "sub" folder inside the gathered folder holding a Debug.log and zip the folder with ZipFolder. The test then expects three entries, with "sub/Debug.log" reading "debug", and the two top-level logs keeping their bare names. That test pins down both sides: a subfolder file carries its folder once, and files at the root get no prefix.